The launcher's self-update code is hard to read because of cryptic names. The class that describes one launcher file (relative path, year stamp and version) is called `Fi`. Locals and helpers carry names like `ssa` for the progress ticker task, `s1` for a relative path, and `GenerateFiList` and `LoadFiStorage`. Anyone maintaining the update check has to decode these names first. I want clear, descriptive names throughout the updater. Nothing else should change: the same files are compared and downloaded, and the saved and fetched JSON keeps exactly the same format.

The updater works like this. `UpdateClient` builds a list of the local launcher files, writes it to a local version.xml as indented JSON and fetches the remote list from a version.xml on the update server. It then compares the two in `NeedDownload` and calls `Load` for each entry that differs. Only two paths are considered, evratra.exe and sirin-launcher.dll. Each entry records `RelativePath`, `Seria` (the last write year) and `Version` (the file version). Two entries match when their `ToString` output, the three values joined by spaces and trimmed, is equal. The logic is small, but the names hide it. `Fi`, `GenerateFiList`, `LoadFiStorage`, `s1` and the download ticker `ssa` tell a reader nothing.

I'm renaming the record type to `LauncherFile`, which says what it is: an entry about a file the launcher manages. The two helpers become `GenerateFileList` and `LoadFileStorage`. The variable inside the loop that holds the path with the base directory stripped becomes `relativePath`, matching the property it fills. The background task that refreshes the progress display while the bar is visible becomes `ticker`. `Save`'s parameter becomes `files`. Every signature that takes or returns the type or lists of it follows: `Load`, `NeedDownload`, `DeleteToLocal`, and the `Equals` overload.

In `LoadFileStorage` I'm also replacing the non-generic `JsonConvert.DeserializeObject(string, Type)` plus an explicit cast with the generic `DeserializeObject<List<LauncherFile>>`. It does the same thing without the cast. If the payload is the literal null, both forms give null, so callers see no difference. In `Equals` I'm dropping the redundant parentheses and the `this.` qualifier. The comparison stays a string comparison of `ToString` results.

The main risk with a type rename is serialization. The JSON holds only property names, and those stay the same, so files written before the rename still load, and the server's file keeps working. This assumes Newtonsoft isn't configured to embed type names. I believe it isn't, since the calls here pass only the object and `Formatting.Indented`, but I'll confirm there are no global serializer settings. `Fi` is also public, so I need to search the project for other references, such as XAML or other classes. I expect none, but a miss would break the build, not silently change behavior.

I'm keeping the scope to names on purpose. Several things here could be reworked: the hard-coded file names repeated in three methods, the `Task` built from an async lambda, and `Equals` being an overload rather than an override. Changing any of these would mix behavior changes into a readability pass and make review harder. So `Load`, `NeedDownload` and `DeleteToLocal` keep their conditions exactly as they are.

For verification, I'd write a test that serializes a list of the renamed type and checks the JSON keys are still `RelativePath`, `Seria` and `Version`. A second test would deserialize a sample in the existing format and check the values come back unchanged. I'd also check that two entries with the same path, year and version are `Equals`, and that a difference in any one of them makes them unequal, so `NeedDownload` picks the same items as before. A full build is enough to catch any leftover reference to the old names.